When a saved script instance is restored into a fresh process and added beside newly started scripts, a new script can be given the same thread id as the restored one. Ids must stay unique so scripts can be told apart in logs and lookups.

Today AddNewScriptInstance assigns an id only when ScriptTheadId is 0, by calling Interlocked.Increment on the shared _lastThreadId counter. A restored instance keeps its saved id, but the counter never learns about it. In a fresh process the counter has restarted, so the saved id can be exactly the next value handed out, and the next new script collides with it. The fix is to advance _lastThreadId past any id that arrives, whether new or restored. A single atomic increment cannot do "assign if zero, then raise the counter to the max" in one step. So I'll replace it with a SyncLock on a new shared _threadIdLockObject and do both steps inside the lock. A restored id below the counter leaves the counter unchanged.

In the existing restore test, I'll first create a running script on unit2. Then I set the restored instance's ScriptTheadId to that script's id plus one, which is the id the counter would hand out next. After AddScriptInstance, a further CreateRunningScript must get a different id. The restored script should still finish successfully.